The FilterkriteriumArt members no longer follow one naming scheme. Some carry table or column prefixes such as TProjectProjektStatusID and TProjectNurProjekteMitZugriff. Others are plain domain names. The project-loading code in this user control still uses the old table-prefixed names. The criteria should be renamed consistently to domain terms across client and server, so that callers read naturally and every place refers to the same criterion under the same name. Filtering behaviour must stay exactly as it is.

When only absence projects are wanted, this control builds a Filterkriterien with the project-status criterion set to 4 and loads all matching projects with BcProjekt.Liefere. On the normal path it always adds the access criterion, true or false. It adds a status criterion only when lParameter.ProjektStatus has entries. An empty set means all statuses are loaded, and a null set would throw at the Any() call. The enum members used here are TProjectProjektStatusID and TProjectNurProjekteMitZugriff. Other call sites move to ProjektStatus, Projekt, DatumVon and similar names, so this file has to follow or it stops compiling.

I map TProjectProjektStatusID to ProjektStatus, the same member the server's order-search code now uses. TProjectNurProjekteMitZugriff becomes ProjekteAlleMitZugriff. That name is not a one-to-one reading of the old one, so I should check that the server's project query probably handles ProjekteAlleMitZugriff exactly as it handled the old criterion, including the false case. The values passed stay the same, and so do the Any() guard and the IncludeTabelle.Kunde include.

A test should load projects with an empty status set, with a non-empty set, with access true and with access false, plus the absence-only path. It should confirm the results match what the code returned before the rename. Any serialized criteria keys, such as stored filters, probably need a look too.